Re-exporting a message over an existing .eml file that is longer than the new content leaves stale bytes at the end, so the exported file is corrupt. A re-export should replace the file entirely and leave only the fresh message content.

When the export writes message content, it opens the target with File.OpenWrite. That mode opens an existing file and starts writing at offset zero, but it never truncates. If the old file is longer than the new content, its tail survives after content.CopyTo. A ReExport run therefore produces a file that starts with the right message and ends with leftover bytes. The fix is File.Create, which truncates or creates the file. I prefer it to seeking and calling SetLength afterwards because it is simpler and covers both the missing-file and existing-file cases in one call.

The test should pin this down. I capture m1.eml's content before the export directory is deleted, and the directory probably gets recreated on the no-export run. I then overwrite m1.eml with 5000 '#' characters, which is very likely longer than the message. Next I rerun Process with MessageContent | ReExport on inbox and assert the file's text, as read by File.ReadAllText, equals the captured content.